The camera tracker no longer builds, because the shared enums it uses were renamed. The battle stage that it waits for and the camera input type it records both moved to new PascalCase names. Camera tracking has to compile again and keep behaving as before. That means it records views only while the battle is underway, and it records them as camera inputs that the recorders and replay still recognise.

At present `TrackCamera` returns early unless `director.Stage` equals `BattleDirectorStage.Battle`. Every input it builds, whether the first immediate record, the periodic commit after `COMMIT_INTERVAL`, or the fresh `PlayerInputTO` handed to `World.InputProvider.TrackCamera`, is tagged `PlayerInputTO.Type.CAMERA`. Neither name exists any more. The director now moves through `NotStarted`, `Started` and `Finished`, and the input types are PascalCase. `AuditInputRecorder`, `ReplayWorldSession` and `InputProcessor` all use `Type.Camera` for camera inputs.

The underway stage maps to `Started`, which is also what the audit recorder and shuttle code now use. `CAMERA` maps to `Camera`. I'm not introducing an alias or a helper, so the file simply uses the same names as its peers. The tracking logic, the tick counting and the commit interval stay untouched.

A test should check that no camera input is produced before the stage reaches `Started`. It should also check that the inputs that are produced carry `Type.Camera`, so that the replay session picks up the first one and the audit recorder keeps them local.